The hair-length choice on the customisation screen does not survive. Picking pixie, helmet, short, medium or long hair changes the look at once, but the choice is not kept across sessions. It should be saved under the same key the rest of the game uses for the hair type, so the picked style comes back on the next launch.

Each of the five hair buttons (BtnPeloCasco, BtnPeloCorto, BtnPeloMedio, BtnPeloLargo and the one setting 4) plays the beep, sets TipoPeloCorto, calls AjustaMelena and then writes the value to PlayerPrefs under "Pelocorto". The field, and probably the code that restores it, use the name TipoPeloCorto. So the write most likely goes to a key that nothing reads back, and the saved style is lost. Before editing I still need to search the project for every read of "Pelocorto" and "TipoPeloCorto" to confirm which key the loader uses.

I could instead make the loader read "Pelocorto". I prefer to change the five writers to "TipoPeloCorto": the key then matches the field name, and any other code already reading that key keeps working. All five buttons must change together, or some choices would still go to the wrong key. Players who already have a value under "Pelocorto" would lose it. A one-time copy to the new key would cover that, but I'll leave it unless the search shows it matters. A test should press each button and check that PlayerPrefs.GetInt("TipoPeloCorto") holds 4, 3, 0, 2 or 1 to match. Ideally it should also check that a fresh load of the screen restores that hair through AjustaMelena.